The members of the `TableKind` enumeration are named inconsistently. Some carry a "Table" prefix, some a "TableItemRef" prefix, and some have neither. The colour table is reached through several different names (`ColorTable`, `TableColor`, `KnitColor`), depending on the caller. I want one short, consistent name per table kind that callers use everywhere. That way usage lookups read the same across the codebase and nobody has to guess which name is the right one.

In this class, the colour-change handlers for the group and plating-colour entries ask `DesignState.UsedInformation.IsTableKeyUsed` with `TableKind.TableItemRefGroup`. The sintral-print handler asks the pattern's own `usedInformation` with `TableKind.TableItemRefSintralPrint`, and it sets `IsKnitProgramOutOfDate` on a hit. Elsewhere, callers use `TableFormMarks`, `TableFormPiece`, and three different names for colour. I plan to drop the redundant prefixes and collapse to plain names: `SinglePatternGroups`, `SintralPrint`, `FormMarks`, `FormPiece` and `Color`. Every call site must move in step, including the `UpdateTableUsed` calls in the multi-system colour setters, so that recording and lookup keep using the same kind. I am choosing a straight rename over keeping the old names as obsolete aliases, because aliases would preserve exactly the ambiguity I want gone.

The risky part is the colour merge. If `ColorTable`, `TableColor` and `KnitColor` currently have different underlying values, then folding them into `Color` is a behaviour change and not just a rename. I still need to check the enum definition and how the used-information store keys its entries. I also need to check whether `TableKind` is persisted by name or by value anywhere. Tests should pin two things. First, a key recorded through a colour setter is found by `IsTableKeyUsed(TableKind.Color, …)`. Second, changing a used sintral-print entry still marks the knit program out of date.